The fan hub management code is hard to read because of misspelled and misleading names. The public method that pushes monitored hardware temperatures to the hubs is spelled "WriteDate" where "Data" is meant, and callers must use that wrong name. Private helpers that fetch profile readers are named as if they fetch writers. Other helpers and locals carry typos ("Extrnal", "Extenal", "currnet") or say nothing ("temp", "mF"), and the settings code has similar slips. Please correct these names across the affected files without changing any behaviour, so the code says what it does.

The fan hub management class works, but its names keep misleading me. The public entry point that takes a list of HardwareMonitoredData and hands temperatures to the hubs is called WriteDate. Its doc comment says it returns false on empty data, no devices or no profiles. Two private overloads named RetrieveFanHubProfileWriter each produce FanHubProfileRegisterCurrent objects into parameters called pCurrentFanHubProfileReader(s). Their results go into m_fanHubProfileRegisterReaders, and one of them hooks the reader's Changed event. So "Writer" is simply wrong. RetrieveExtrnalDevice, isExtenalUsed, currnet and pCurrentmFanControlHubDevices are plain typos.

None of this is a functional bug; it is a naming problem. Misnamed methods make me doubt which side of the register I am touching. That matters most in the initialization path, where a missing reader leads to CreateProfiles4FanHub and a retry. The generic locals add to the noise: temp holds a FanHubFirmwareInfo, so I will call it info, and mF in the dispose loops becomes reader. I will do only renames. Restructuring the duplicated dispose-and-clear loops or the retrieve-then-create-then-retry pattern is tempting, but mixing that in would make a behaviour-neutral cleanup harder to review.

WriteDate is the one public name, so its callers must change with it. The motherboard hardware monitor's DataAvailable handler calls m_fanHubSystemHealthManagement.WriteDate(e.Data), and it becomes WriteData. I still need to search the whole project, and anything outside it that binds to this class, for other uses of WriteDate. Reflection, bindings or a script would not break at compile time. The private renames are safe by comparison: both RetrieveFanHubProfileReader overloads keep distinct parameter lists, one taking a FanHubDeviceInfo with an out reader and the other a ref list, so overload resolution is unaffected. Both calls in the initialization block must switch to the new name.

The settings class that reads and writes scan intervals has the same kind of slips. VAL_DEFAULT_FANHUB_SCAN_DEVICE_INTERVALE becomes VAL_DEFAULT_FANHUB_SCAN_DEVICE_INTERVAL. That means the constant's declaration changes too, and I need to check whether anything else refers to it. The local regSubkeyName actually holds a registry value name passed to IsValueNameExist, ReadDwordValue and WriteDwordValue, so regValueName is accurate. The out parameter of ReadHardwareMonitorInterval4Motherboard is called pCurrentFanHubScanInterval even though it reads the motherboard interval, so it becomes pCurrentInterval. A C# caller can break on an out parameter rename only through named arguments, so I should search for those. I leave the conversion logic and the catch fallbacks alone, including the Convert.ToInt32 overflow and Convert.ToUInt32 negative cases the comments describe.

For edge cases, the main risk in a rename pass is shadowing or a missed reference. I need to confirm that info and reader do not clash with fields or other locals in those scopes. In RetrieveFanHubProfileReader's list overload, the loop variable reader must not collide with the out parameter names used in the other overload. They are separate methods, so that should be fine. The comments, including the Chinese ones marking enable and disable branches, stay as they are.

A test cannot observe names, so the goal is to show that behaviour is unchanged. The build must succeed with no remaining reference to WriteDate, RetrieveFanHubProfileWriter, RetrieveExtrnalDevice or the old constant. Existing tests around WriteData should return false for an empty list, as the doc comment promises. The device-count comparison should still report a change when the retrieved list's count differs from m_fanControlHubDevices. The interval read should fall back to the default when the registry value is missing or out of range. If no tests reach these paths, a small one on the interval fallback and one on WriteData with empty input would make the rename safe to ship.